When the injector meets a custom attribute whose type cannot be loaded, it quietly gets nothing back instead of failing, so the problem only surfaces later or not at all. The injector should fail right away with a clear type-load error that names the unresolved attribute type.

The attribute type is resolved by building an assembly-qualified name and passing it to Type.GetType. The `true` that is meant to be throwOnError sits inside the string.Format call instead. It becomes an unused format argument, and the one-argument GetType overload runs. That overload returns null on failure, so a missing type goes unnoticed. I am moving `true` out to be GetType's second argument. While I am in there, Cecil writes nested types with '/' but reflection expects '+', so I replace the separator too. Otherwise, with throwing turned on, a nested attribute type would probably fail to resolve.

The test should pin down that an unresolvable attribute raises TypeLoadException. I read the test assembly with Cecil, rename HookAttribute to RenamedAttribute, and write the copy to a temp path. Then I inject that copy. The renamed name probably cannot be found when it is looked up through the assembly's full name, so Inject has to throw rather than continue with a null type.